Several MCC command classes refer to the external messaging types as `Elderix.PlatformGateway.Messaging.*` without full qualification, inside `jaltaRen.*` namespaces. If any `Elderix` name becomes visible along that namespace chain, those references resolve to the wrong place or stop compiling. I want every such reference to bind unambiguously to the external library's root namespace. I also want stale using directives that the files no longer need cleaned out. Runtime behaviour must not change.

This file lives in `jaltaRen.Services.EnterpriseServer.MCC`. It names `Elderix.PlatformGateway.Messaging.EventType` and `EventCause` in two places. The first is the polling loop that waits for `MediaServingEnds`. The second is the `GenerateConversationEvent` call that raises a `Called` event with `Normal` cause for the agent's `LineUri`. C# resolves a leading `Elderix` by walking outward through the enclosing `jaltaRen...` namespaces before it reaches the global one. Any `Elderix` namespace or type declared on that chain would therefore capture these references. Prefixing with `global::` pins them to the external library regardless.

I prefer that to adding a namespace alias here. Aliases such as `EventType = Elderix...` in a sibling command file are themselves resolved from the compilation-unit context, and per-file aliases would scatter more names. The `global::` form is also mechanical, so I apply it consistently across the sibling MCC commands and the enterprise server code that use the same pattern.

While in these files I drop usings that appear unused, such as `jaltaRen.BAL.DataAnalysis.Configuration` and `jaltaRen.BAL.Voice.MiTAI`. I need to confirm nothing in each file still depends on them. The loop logic, its 100 ms sleep and its unsafe `as` cast stay untouched; that is out of scope here. The check is mainly that the solution builds. Event type and cause values passed to `GenerateConversationEvent` should be exactly as before, and existing tests for these commands should pass unchanged.